Entity classes that read and write the database have no shared way to run their stored procedures and text queries. Each one has to build its own connection and parameters and work out for itself whether a call failed and how many rows it touched. They need common helpers on their base class for this. Procedure parameters should be given as simple name/value pairs, and the "@" prefix should be optional. After each call the entity should know whether it failed and how many rows changed, using shared result codes and a shared gates table name.

Today the base class in ObdeTor only has a helper that opens a SqlConnection on DataLayerAccess.Current.SqlConnectionString and passes converted parameters to SqlHelper.ExecuteNonQuery. That leaves a subclass with nothing higher-level. To call a procedure, run a parameterized text query, or check whether a write worked, it has to handle connections and results itself. It also has no common meaning for "error", "one row" or "no row". I want protected helpers on this base class, plus a little state: a row count from the last write and a HasError flag.

For stored procedures I'll go through DataLayerAccess's static helpers: ExecuteReaderDT, ExecuteNonQuery and ExecuteScalarNull. They already take name, value, name, value arrays. Widening the existing SqlHelper path would mean building SqlParameter arrays by hand in every entity, which is what I want to avoid. A small StoreProcedure type collects a name and its pairs, so a call can be built up step by step and passed in whole. For text queries, a SQLCommand type wraps a SqlCommand, and AddInputParameter maps a null value to DBNull. The non-query path hands that command to DataLayerAccess.Current.ExecuteNonQuery. The table path fills a DataTable through a SqlDataAdapter on a fresh connection, the same way the existing helper opens its own. The plain-string query goes through DataLayerAccess.Current.SelectQuery, which I take to return null on failure; I should confirm that.

The result codes become constants. ERROR is tied to DataLayerAccess.QueryResult.ERROR so it can't drift from what the data layer returns. OK is 1 and NO_AFFECTED is 0, which lets a caller compare the row count directly. TA_GATE holds the "Gates" table name for the entities that fill it.

Parameter names need care. Callers will write them both with and without "@", so I normalize every even position: trim any leading "@" characters and prepend exactly one. I work on a clone so the caller's array, or the StoreProcedure's list, is never changed. This assumes the even slots are strings, and a non-string name will throw on the cast. With an odd count the last name still gets prefixed, and the missing value is left for DataLayerAccess to deal with. In the command-based table fill, any exception is logged through AccessUtils.AccessUtils.Log.Error, HasError is set, and null is returned. That way a caller sees the same null-on-failure as the string overload.

The non-query helpers record _linesAffected and set HasError only when the count equals ERROR. Zero rows is a valid result, not a failure. The fill attaches the connection to the wrapped command, and the using block disposes it afterwards. If a SQLCommand is reused, the next call attaches a new connection anyway. Entities that currently build their own calls could move to these helpers, but each one needs checking before I do that.

Tests should check the name handling: "x", "@x" and "@@x" all become "@x", and the input array stays unchanged. Null inputs on SQLCommand should become DBNull. A text non-query that returns ERROR should set HasError, and one that affects zero rows should not. The command-based table read should return null and set HasError when the SQL is invalid, and clear HasError on the next successful call.